Several UI test classes each carry their own private helper that reads one column out of a grid view and joins the values with commas. The cari tests do it with a helper hard-wired to CARKOD. Each copy repeats the same logic, so it is easy to drift. The cari listing test should use one shared way to read a grid column's values in order.

Right now CariTestleri has a private Kodlar function. It takes a GridView, walks row indices 0 to DataRowCount - 1, reads CARKOD with GetRowCellValue, and joins the results with commas. C6_Listele_AraliktaBakiyeIsaretiyle calls it three times, once after each Listele variant. BakiyeTestleri (STKKOD), FaturaTestleri (FATFISEVRAKNO1) and UretimTestleri (URTRECKOD, written inline) hold the same logic, each with a different field name. I'd rather move one version into the Calistirici module, which already holds the shared helpers like Sec and MesajiYanitla. It takes the view and the field name, so every test class can call it directly without a per-class wrapper. I could keep Kodlar here as a thin one-line wrapper, but a name tied to a single field adds nothing once the shared function takes the field name.

The behaviour has to stay exactly the same. Values come out in the grid's row order, joined with commas and no spaces, and each cell still goes through ToString. So the three expected strings in C6 ("C001,C004", "C002,C003,C005,C006", "C001,C002,C004,C005") need no change. The other test classes change in the same way to use the shared helper. Running C6 again should pin down that the shared version returns the same strings.